The test covering the out-of-lives flow is wrong about the path players take. Right now it expects that tapping a level with no lives opens the lives panel. It should instead start from the HUD's add-health button, so the test describes the flow the game really offers for getting a life back from a video.

The test now boots on the map via NoLives(s, 5) and asserts that GUI/HUD/Health/AddHealth is active. It then taps GUIMap/MAP/Content/Level0 and expects the lives panel to open with ButtonRestoreFree shown and the count reading "0". It also checks that m_LoadedLevel stays false. In other words, it encodes the idea that a refused level is what leads the player to the lives panel. The wanted entry point is the HUD's add-health button, so the test should tap that instead of a level.

I will rename the test to match and tap AddHealth directly. The tap should only work if the button is active, so I'm assuming the separate active check can go; that still needs confirming in the TestGame helper. The m_LoadedLevel assertion stops making sense once no level is tapped, so I'll drop it. The rest stays as it is. The panel should show ButtonRestoreFree and a count of "0", and tapping the video button should set CurrentHealth to 1.